The upgrade tests do not exercise the real update path, and they are fragile. They write straight into the application's startup folder and delete folders there. They build their own small tables instead of using the databases the program ships with. The award test only zips and unzips a file and counts its rows; it never runs the updater's download screen.

I want both tests to run in an isolated copy of the program folder and use the real database schemas. The award test should go through the full download-and-apply flow against a local server, with no network, no leftovers and no blocking dialogs.

Right now `ManagerUpdateMergesPersonalManagersIntoManagerDb` deletes and recreates a "filesdatabase" folder under `Application.StartupPath`. It creates `mymanagers` and `managers` tables with hand-written schemas and an empty `dxcc.mdb`, then calls `LoadPersonalManager`. So the merge is checked against tables that only resemble the shipped ones, and the folder name's casing differs from the program's "FilesDataBase". `DownloadedPackageUnzipsAndAwardCountIsRead` builds a toy IOTA table with a `ref` column and round-trips it through `ClassZIP`. It copies the result into "filesaward" and reads `GetRecordCountAward`. Nothing there touches the list file, the package download, the size check or the form that applies packages. Both tests also leave state in the shared startup folder.

I want each test to run inside a disposable program folder, with `CartellaProgramma` as the fixture. I still need to check that it copies the shipped databases and points the application at that folder for the duration of the `Using`. With that in place, the manager test only inserts rows into the existing `MYMANAGERS` and `managers` tables, using their real column names, and its asserts stay as they are: two managers, and "direct" stored for 9A1XX/IK2AAA. `LoadPersonalManager` is called on a fresh `ClassBBloggerUpd`.

For the award test I considered going on calling `GetRecordCountAward` directly, but that only checks counting. The real risk is in the updater pulling `bbupd.txt`, seeing a newer date and downloading `IOTA.zip`. It then has to unpack and merge it. So I serve a folder over HTTP on loopback. I take a free port by binding a `TcpListener` to port 0 and stopping it. Then I start the serve script under stubs/UpdateServer with `sh`, which still needs a look to confirm it exists and takes a folder and a port. The list line carries a date of 20991231 so the package always looks newer. `UpdateListUrl` and `UpdatePackagesUrl` live in the upgrade assembly's `My.MySettings`, so I reach `Default` through reflection and overwrite them for the run.

The package starts as a copy of the build's IOTA.mdb, found under out/BBlogger/FilesAward relative to a root four levels above the base directory. Into it I insert EU-001 to EU-003. The updater accepts a package only if it is over 1000 bytes, so each island name is thirty GUIDs joined, which keeps the zip above that limit. The program folder's own IOTA.mdb gets EU-001 beforehand, so the merge has to cope with a row that is already there, and the final table must hold 3 rows.

Driving `FormAutoDownload` has its own edge cases. The controls are non-public, so a small `Parte` helper reads `CheckFile`, `BtnOk` and `ListBox1` by reflection. I wait for the server to accept a connection, with up to 50 tries 100 ms apart. Then I pump `Application.DoEvents` until `CheckFile` has items or 20 seconds pass, and click OK. Any message box the updater raises, such as "nothing to update" or "no network", would hang the test. A 500 ms timer closes open forms whose type is named `MessageBoxForm` with OK. It is unclear whether that form name holds everywhere, so that needs a check. The server process is killed and awaited in a `Finally` so a failure does not leave it running.

The test should pin down three things. The first line of `ListBox1` must match "> IOTA \S+ 2 \S+ : 3$", meaning the result line ends with the count of three islands. The program folder's `FilesAward\IOTA.mdb` must hold exactly 3 rows. The manager merge must yield two rows with the personal info carried over.